Float overtime is dropped when a day's counted work lands exactly on an overtime interval's end. An employee with N1 set as 08:00–10:00 float overtime who works exactly 10:00 of counted time should get 2:00 of N1 and 8:00 of PR. Today the interval does not apply until the work goes past 10:00, so the boundary minute decides whether overtime is paid. Overtime should apply once counted work reaches the interval's end.

In the float-overtime routine, I take the day's total from the last period item's SumCalcTimePeriod. I then keep only overtimes whose EndInterval hour and minute, read as a duration, are strictly less than that total. So a day of exactly 10:00 never qualifies for an interval ending at 10:00, which is the boundary bug. The fix is to make the comparison inclusive, and to change the doc comment from "passes its end" to "reaches its end" so it matches. The split itself keys off where the running sum first passes the begin, not the end, so I leave it alone. An interval whose begin equals its end, like a 10:00–10:00 N2, now qualifies at exactly 10:00. Its begin is the total, though, and no running sum passes the total, so it should get nothing.

The test should set this edge up directly. I reuse the Herbert Gerstner 2 Jan 2013 day and set N1 to end at 10:00. I replace the other overtime with a zero-width N2 at 10:00 and move the exit event to 16:51, which gives exactly 10:00 counted. Then I assert the total is 10:00, PR is 8:00, N1 is 2:00 and N2 is zero. Alongside this, the error-report loops probably need a null guard on ListStandardErrors, since days built without errors can reach them.